In the G-code simulation, a row that is not a G01 (a G04 dwell, for example) leaves the wire position at zero instead of where the wire actually stands. The drawn path then jumps back to the origin at a delay, and the next G01 carries those zeros forward for any axis it omits. After a dwell, the simulation should continue from the last position, and the dwell itself should not move the wire. Without this, any program that pauses shows a false cut path.

In the row loop, each Gcode_string row is split into Column_array. Only inside the Case "G01" branch does the code copy X1, Y1, X2, Y2 from nRow - 1 before reading the axes the row names. Every other kind of row, including an F-only row or a G04, leaves its slot in the arrays at zero. Later, every row starting with "G0" is drawn as a line to X1(nRow), Y1(nRow). So a G04 draws a line back to the origin. A following G01 that names only some axes then inherits zeros for the rest, because it copies from that zeroed row.

The fix is to move the carry-forward out of the G01 case to the top of the per-row work, before the F check and the Select Case. That way every row starts from the previous position and only G01 overwrites the axes it lists. I prefer this to adding a separate G04 case that copies positions, because it covers all non-motion rows at once. It also keeps the drawing code untouched: a G04 still starts with "G0", so it still gets drawn, but now as a zero-length line, which is harmless. I'll update that comment to say so. Row 0 stays all zero, so the origin is still the starting point. The loop probably starts at 1, so nRow - 1 stays in bounds, but I should confirm that.

A test should load a program with a dwell between moves. It should collect the left-end chain points at y = 0 and assert the exact sequence: the G04 segment stays at X 8, Z 0, and the next G01 keeps X at 8 while only Y changes to 4.